The stage script no longer compiles against the rest of the battle code. Two calls it makes now need an extra argument. When an enemy is started from idle, it should also receive a position. Refreshing the boss HP view should also take a value. The stage's start and boss-HP behaviour should stay as it is today.

StageScript.StartTeki goes through the first TekiCount enemies. Each one whose TekiSt is EN_TEKI_STATUS.IDLE gets StartTeki(false). SetBossHp sets the boss's max HP from BossHp[WaveNo] and then calls BManagerSc.SetBossHpView() with no argument. The enemy's StartTeki and the manager's SetBossHpView probably both take an extra parameter now, so these two call sites no longer match. I only need to pass something that keeps the current meaning. For the enemy I pass Vector3.zero as the position. That is probably a "no specific spawn point" value, but I still need to check how the enemy script treats a zero vector. For the boss view I pass 1f, which probably means full HP when the max is newly set.

I leave the signatures alone and don't add overloads here; the callers follow the new signatures. A test should check that idle enemies still start, that non-idle ones are skipped, and that after SetBossHp the boss bar shows full.